When a static method is added to the Delegator twice, or removed when it was never added, building the error message crashes with a NullReferenceException and hides the real error. Users should get the intended "already in delegate list" / "not in delegate list" exception, naming the method's owning type.

In Delegator's Add and Remove, the duplicate/missing check throws an Exception whose message is built from aNewDelegate.Target.GetType().Name. That works for instance methods. But a delegate bound to a static method has a null Target, so formatting the message throws a NullReferenceException. The caller then sees a confusing null-reference failure instead of the descriptive error. The fix is to use the Target's type when Target is non-null and otherwise fall back to Method.DeclaringType. For static methods that is the natural owner to report, and it keeps the message format unchanged.

I keep the same ternary inline in both places rather than introducing a helper, since it's a one-expression change in two spots. A test should add the same static-method delegate twice and assert the thrown message names the declaring class. It should also remove a never-added static delegate and check the same, and confirm instance delegates still report the target's type.